Downloads from the TFTP server react to every ACK as if it were the one expected. A duplicate or stale ACK makes the server push the next block early, which can corrupt or cut short a transfer. Also, a file larger than the negotiated transfer size is never refused properly: the client gets no error packet and waits. Another defect is that a file whose size is an exact multiple of the block size can end wrongly. Downloads should advance only on the matching ACK, finish cleanly, and refuse oversized files with an explicit error.

Right now the download handler checks only that data[1] is OP_ACK before reading and sending the next chunk. It ignores the block number in data[2] and data[3], so a repeated ACK for an earlier block moves the transfer forward as though the client had confirmed the latest one. I'll also require data[2] and data[3] to equal mHighPacket and mLowPacket, which probably hold the block number last sent. An ACK that doesn't match then falls through to the later branches, such as the OP_ERROR check, and does not advance the stream. I still need to check how unmatched packets are handled further down, and whether retransmission is handled anywhere.

The "transfer size is large" branch is misplaced. It sits inside the block that runs only when the size check passes, so it fires when mTotalSize equals mCopyedBytes but mIsDone is still false. That is exactly the case of a file whose length is a multiple of the block size and which still needs its final empty block. The real oversized case gets no handling at all. So I'll gate reading on !mIsDone instead of comparing byte counts, which lets the last zero-length block go out. The error branch moves to become the else of the size check. There I'll also call RaiseSendErrorEvent with the composed message, so the client hears about the refusal and doesn't time out.

Tests should pin down several things. A duplicate ACK must not produce the next block. A file of an exact multiple of the block size must end with an empty data packet. An oversized file with a limited transfer size must get an error packet. A concurrent download should keep streaming correctly while an upload runs alongside it.